Building the 3D room tree fails for some models. An area that has a location but no closed boundary returns no boundary segments, and the code then indexes the first segment anyway. A zone whose space set is null also breaks the space loop. In both cases the error ends the work and the remaining areas or zones lose their children. Such an area or zone should keep its row, get no children, and processing should continue.

In the area pass, an area with no Location is skipped. For a located area, the code collects boundary segments, tessellates each curve, and builds the outline starting from segments[0][0]. The comment there assumes every located area has at least one segment, but an unbounded or unclosed area yields an empty list, so that first index throws. The zone pass has a similar gap. zone.Spaces?.OfType<...>().ToList() gives null when Spaces is null, and the foreach over zoneSpaces then throws. The comment there says a catch in the method swallows it, so probably everything after that zone in the loop is lost, not just the one zone.

I will fix both cases where they happen. For areas, I continue right after building segments when the count is zero. The parent AreaItem row is already found and stays, but gets no child rooms, just like the no-location case. For zones, I coalesce a null space list to an empty list so the loop does nothing and the zone keeps its row. I will also rewrite both comments so they describe the new behaviour instead of the crash. I prefer these early exits to relying on the catch, because the catch loses the remaining items. A test should cover a located area with no boundary and a zone with null Spaces. Each should keep its own row with no children, and the areas and zones after it should still get their children.